The NamespaceChanger in BooUpdater tracks the namespaces that resolved types still live in, but the list holding them has a misspelled name ("seem" where "seen" is meant). That makes the import-removal logic harder to read and search. It should be renamed so the code says what it means. Related misnamed identifiers elsewhere in the updater are being tidied at the same time. Behaviour must not change.

NamespaceChanger keeps two lists. movedFrom holds namespaces a type moved out of. seemNamespaces holds namespaces of resolved types, after walking nested types up to their outermost declaring type. An import is removed only if its namespace is in movedFrom, is not in seemNamespaces, and is not in the UnityScript auto-import set. The name "seemNamespaces" is plainly a typo for "seenNamespaces". Anyone reading that condition has to stop and work out what "seem" means. I'll rename the field to seenNamespaces at its declaration, in the check in the import visitor, and in the Contains/Add pair in the method that records a type's namespace. It's a private field, so nothing outside this class refers to it.

In the same pass I'm fixing other unclear names nearby. The parameter tbf in ConfigFor becomes spec in both the base MemberReferenceReplacer and its override. CreatAndInitializeCompiler becomes CreateAndInitializeCompiler. HasNonSideEffect becomes IsSideEffectFree. The compiler method is internal, so every caller in the assembly has to be updated too. None of this changes behaviour, so the existing updater tests should pass unchanged. A successful build is the main check.